The warehouse business logic is split across partial class files. Some still declare the old `blCellDe_Warehouse` / `ICellDeWarehouse` names, while one file already declares `blSelsaNor_Warehouse` as a non-partial class, so the pieces no longer form one coherent class. Callers and the interface expect the SelsaNor naming and concrete return types. The whole warehouse class should build as a single SelsaNor-named partial class. Its method signatures should match what the interface and callers use, so the business layer compiles and the channel works under its current brand.

Right now this file, like several sibling partials, opens with `public partial class blCellDe_Warehouse : ICellDeWarehouse`. Another file already holds a plain `public class blSelsaNor_Warehouse : ISelsaNorWarehouse`. The result is two unrelated classes: the CellDe fragments never merge with the SelsaNor one, and callers that create `blSelsaNor_Warehouse` can't reach methods such as `GetAllUsers`. I'm renaming the declaration in every fragment to `blSelsaNor_Warehouse : ISelsaNorWarehouse` and making the existing SelsaNor class partial. That is better than keeping a CellDe alias: one class under one interface is what callers use now.

Within this file, the three location-resolution paths (the normal, zero-value and lost/FMIP-style status builders) call `GetDeviceLocation_Rematra`. For this channel they should call `GetDeviceLocation_Tortevio`, which probably lives in another partial. I need to confirm it exists with a matching `LocationModel` signature. Elsewhere the search code is switching to the `_Rematra` helpers for zero-value and FMIP checks. So I have to check that each suffixed helper still resolves once all fragments merge, and that no method is defined twice.

`GetAllUsers` goes from `object` to `string`, matching the pattern in other partials (`SaveInspection_Tortevio` becomes `string`). I have to confirm the interface declares the same return type and that the body really returns a string. Callers that cast the result, and `getPhoneModelList` consumers that now deserialize JSON, need a look. A test should pin that the merged class satisfies `ISelsaNorWarehouse`, and that `GetAllUsers` returns a JSON string callers can deserialize.